The pattern data types under Components.Data.PatternData are being moved from the Lanvemex namespace to the Phx namespace. The business code that implements IReplaceStart still imports and aliases the old Lanvemex.Components.Data.PatternData names, so it no longer resolves those types. Update it so it builds against the new namespace with no change in behaviour.

Right now this file imports Lanvemex.Components.Data.PatternData and its Editor.ParameterData, Start and State sub-namespaces. It also sets up four type aliases, Content, Fill, Module and ModuleData, all pointing at fully qualified Lanvemex.Components.Data.PatternData names. The declaring files are being renamed to Phx.Components.Data.PatternData.*, so every one of these references would break. Other namespaces like Lanvemex.Business, Lanvemex.Extensions, Lanvemex.General and this file's own Lanvemex.Components.Business stay where they are, so only the PatternData references move.

The alias lines need extra care. They name types by fully qualified path, so fixing the usings alone would leave them pointing at the old location. I'm doing a straight textual rename rather than adding forwarding shims or global usings. That keeps the new namespace obvious at each use site and matches how the other consumers are being updated. I'll probably still check that Content, Fill and ModuleDataImpl have really moved under Phx, since their declaring files aren't among the ones I've touched yet. A clean build of the whole solution is the real test. After that, no reference to Lanvemex.Components.Data.PatternData should remain.